The aggregation windows of V1 monitor groups come out far too long. The configuration gives AggregationPeriod in minutes, but the monitor orchestration does not use it that way. The fallback start of a window reaches back much further than one period. The EndTime written into each aggregation record is the start plus AggregationPeriod hours. Uploaded aggregations therefore carry time ranges that do not match the configured period, which makes the analytics data misleading. Every place that turns AggregationPeriod into a time span should read it as minutes. The orchestrator should also keep working with the aggregator, which now takes its monitors as a collection of names.

The orchestration code turns AggregationPeriod into a local value called monitorAggregationSeconds by multiplying it by 60. It passes that value to UpdateTimeSpan to get the next aggregationEndTime. When no start-time file is stored, it builds the fallback window start as aggregationEndTime minus new TimeSpan(0, 0, monitorAggregationSeconds, 0). When a group item's period differs from the group's, it rescales with the same times-60. Later, where each aggregation is processed, the EndTime value is set to monitorGroup.DateTime.AddHours(monitorGroup.AggregationPeriod).

Those unit conversions do not agree with each other. The group settings class describes AggregationPeriod as minutes. The four-argument TimeSpan constructor takes days, hours, minutes and seconds, so a seconds count in the third slot is read as minutes. That makes the fallback start 60 times too early. AddHours on a minute count makes EndTime 60 times too late. The cause is simply that the value is labelled and converted as seconds and hours in places where only minutes make sense.

I want one unit, minutes, carried from start to finish. I will rename the local to monitorAggregationMinutes and assign AggregationPeriod to it directly, both at setup and when a group item overrides the period. That value goes into UpdateTimeSpan and into the minutes slot of the TimeSpan. EndTime will use AddMinutes, and the comment above it needs to say minutes. I could keep the seconds variable and build the span with TimeSpan.FromSeconds instead. But UpdateTimeSpan would still be given seconds, and I would rather have a name that states the unit than keep two conversions in step. Before relying on this, I still need to check that UpdateTimeSpan treats its argument as minutes. If it does not, the deadline computation breaks even though the subtraction would then be right.

UpdateTimeSpan is called in three places: at startup, after each aggregation handoff, and in the Hour aggregation-type branch that pushes the deadline forward again. All three must get the same minutes value, including after a group-item override has changed it. Otherwise the deadline and the fallback start drift apart. The override only changes the local value when the periods differ, so a group that never changes keeps the value it started with. Edge cases to keep in mind are a period of zero, which would give an empty window, and the aligned aggregation types that go through AddDelayForAlignedAggregationType. I am not changing that delay logic, but it probably deserves a look to see whether it makes any unit assumption of its own.

There is also the GroupAggregator construction, both at startup and when TransferData differs for a group item. It currently passes a single monitor name. The aggregator probably now takes a collection of monitor names, since a V1 group lists several monitors. For now I will wrap the one name in an array at both call sites and leave the orchestrator running one monitor at a time. The new persistence and transfer pieces are keyed per monitor as well, so the rest of this file should not need to change for that.

A test should pin down the window arithmetic for a small configured period. With no stored start time, the fallback start should be exactly AggregationPeriod minutes before aggregationEndTime. The EndTime in the processed values should be exactly AggregationPeriod minutes after the window start. A second case should change the period through a group item and check that the next deadline and fallback use the new minutes value. A further check should confirm that the aggregator is built with a one-element array holding the monitor name.